The body condition analysis over a period has tests only for the detail-graph class filtering, not for the analysis itself. Two behaviours users rely on are unguarded. First, a reading of a kind that has no classes configured (for example a weaning weight when only backfat classes are set) should still be analysed and counted in the distribution's average bucket, not dropped or made to fail. Second, the average column of the by-parity chart should be the mean of all readings of that kind across parities. Regression tests are wanted so later refactoring cannot quietly break either behaviour.

BodyConditionRule.CalculateBodyConditionAnalysis takes a dictionary of BodyConditionDetail keyed by BodyConditionDetailKey, the preference classes, body condition remarks, general remarks, a BodyConditionFilter and a final argument. It produces a BodyConditionAnalysis with DistributionGraphs and ByParityGraphs among its outputs. Existing tests only cover GetBodyConditionDetailGraphClass, so nothing pins down what the analysis does with readings that fall outside any class, or how the by-parity average is worked out. No production code needs to change. I am adding coverage of behaviour the service relies on.

To exercise the analysis the way BodyConditionService does for a period, I need detail records built the way the service probably builds them. Each sow gets a fresh BreederId, the parity of the detail matches the reading's parity, and the three SowCareerResultSemiElaboratedCriterion properties are set so the rule does not trip over nulls. The filter has IsPeriodSelected set to true, the remark lists are empty, and the last argument is null. A small private helper that turns a list of BodyConditionValue into this dictionary and runs the analysis on it keeps both tests short and makes "one sow per reading" explicit. A shared static key for weaning weight (Weight kind, Weaning event) avoids repeating the key setup.

The first case is the awkward one. A weight reading exists while only BackfatThickness classes, with MaxGroup1 12 and MaxGroup2 16, are configured. That reading belongs to no class. The risk is that a lookup by kind finds nothing and either throws or skips the value. The behaviour I want pinned is that the analysis completes and the distribution entry for the weaning weight key with Id "99", the average bucket, has Number 1. Checking through Single also shows there is exactly one such entry, so the value is not duplicated.

The second case covers the by-parity chart. Weight classes are set with MaxGroup1 180 and MaxGroup2 240. Two weaning weights are given: 200 at parity 2 and 220 at parity 3, each with IsInclude true and its own event date. The "99" column's Average should be 210. That is the plain mean of the readings. It also matches the mean of the per-parity averages, since each parity has a single reading. So this test does not tell those two methods apart. It only pins that the column combines all parities rather than taking just one of them. If I later want to separate the two methods, I will need uneven counts per parity.

Using two separate breeders matters because the helper creates one detail per value. That matches how a period analysis sees different sows at different parities. I need System.Linq for the helper and the Single lookups, the Results namespace for SowCareerResultSemiElaboratedCriterion, and Common.Remarks for Remark. The tests compare decimals exactly, which is fine because both the expected count and the expected mean are exact.